Starting a duel has no test coverage. Nothing checks that the server opens the duel in the game language, that the duel is kept as the current one, that it costs a life, that it is counted as started, and that its questions are fetched before it is handed on. We want a test for this whole flow. The fake question server it would reuse is currently private to another battle test class, and the fake battle server returns nothing when a game is started.

This test class in Tests.Battle defines its own private QuestionServer, an in-memory QuestionGateway. It records each language it is asked for and always answers two fixed questions: a geography one and a sports one, "¿Quién ganó?". The existing test checks both the recorded languages and the question it finds. A duel-start test needs the same stub, because StartBattle fetches questions through a QuestionService built on a QuestionGateway. Copying the class would leave two copies that can drift apart. So I am moving it out as an internal QuestionServer in the same namespace and deleting the nested one. The usings for QuestionWarehouse.Core.Domain, Questions.Core.Domain, Shared.Core and the QuestionType alias were only needed by the nested class, so they go too. Everything still used stays: the Question alias, Shared.Core.Domain for Category, and the question services namespace.

The in-memory BattleServer also needs work. Its StartGame currently returns an empty observable, so nothing would ever reach the test's subscriber. It should record "language mode" strings and return a real BattleGame, using the same construction that the send-answer path already uses. The new test should then pin down five things: the server was asked for "es DUEL", the repository holds the started duel, exactly one life is taken, questions are requested in "es", and metrics record a DUEL start.